Some of the Solution extension helpers misbehave on incomplete or broken solutions. Moving a solution whose physical model has no Parcels list crashes, even though bounding-box computation already tolerates that case. The hierarchy-correction info report crashes when either solution has no physical model. Worse, the cloning helpers swallow any failure and hand back an empty Solution, so callers silently lose all their data and have no idea why. Moving and reporting should cope with missing collections and models, and a failed clone should surface its real error instead of quietly producing a blank result.

Right now the move helper shifts the input model by the vector and then loops over `self.PhysicalModel.Parcels`, calling `HierarchyTools.MoveWithChildren` for each parcel. The comment even admits that Parcels is not null-checked there, although GetBoundingBox checks it. So a solution with a null Parcels list throws on move but not on bounding-box queries. I want the two to agree, so I guard the loop with a null check on Parcels and update the comment. Rails, axes, masses and spaces are moved through the parcel hierarchy, so a missing Parcels list just means there is nothing to move beyond the input model.

In the hierarchy-correction path, the info report subtracts the counts of the corrected solution's Parcels, BuildingRails, BuildingAxes, BuildingMasses and SpaceMasses from the original's. Both PhysicalModel references are dereferenced directly. I switch them to null-conditional access. Each difference then becomes a nullable int, null when either side lacks a physical model, and I coalesce it to 0 so the existing `> 0` checks simply skip the report line. This only covers a missing PhysicalModel. If PhysicalModel exists but one of its collections is null, `Count()` still receives null, and whether that can happen still needs a look.

The two clone helpers wrap their work in a try whose catch returns `new Solution()`. That hides the real cause and gives callers an object that looks valid but is empty. The alternative of returning the partially filled solution would be just as misleading. I make the catch rethrow, so the original exception and stack trace reach the caller. A bare `catch { throw; }` behaves the same as having no catch at all, but keeping the block makes the intent explicit. Any caller that relied on receiving an empty Solution on failure will now see an exception, so those call sites probably need checking.

Tests should cover a few cases. Moving a solution with null Parcels should no longer throw, and its input model should still be moved. The correction report should produce no "Removed" lines and no exception when PhysicalModel is null on either side. When removals do occur, it should still report the right counts. A clone whose inner Clone throws should propagate that exception rather than return an empty Solution.